The picture view fails when one of its pieces is served but is not a picture. A piece that cannot be fetched already ends up in the "not loaded" list. A piece whose body is plain text instead makes the image decoding throw, and that error leaves the loading code. Such a piece should be handled like a missing one: its slot stays empty, its URL is listed as not loaded, and the remaining pieces still assemble. The picture view test needs to cover this case.

Today `GetImagePiece` only catches `WebException`. When `Image.FromStream` gets text, it throws an `ArgumentException`, which escapes the loader. So the view never reaches the point where it lists failed pieces. I am making that case return a null piece, so it goes through the same not-loaded path as a missing file. Retrying makes sense only for network errors: the same body will not decode on a second try, so no retry is added for it.

The existing test runs key "879" over three pieces: red, blue, and a missing file. I am extending the key to "879:" and adding a fourth piece. It is a file written by `site.Write` with the text "not a picture" under a `.png` name, so the extension does not give it away. Per the test's comment, piece 3 goes to slot 3. The test still waits, up to 15 seconds, for the failed pieces to be listed.

The single-item assertion becomes a comparison of the whole item list, in order: the missing URL, then the non-picture URL. The order probably follows the order in which pieces are fetched. Comparing `Items` to an array needs `Cast<object>()`, so the test now imports `System.Linq`.

The pixel checks stay as they are. Blue is in slot 0, red in slot 1, and slot 2 is transparent. Those checks also confirm that adding a bad piece does not disturb the good ones.